When an unbound-action event such as "completed" or "updated" arrives with an id that is not in the collection, the handler throws a null-reference exception. Unknown ids should be ignored quietly, with the existing list left as it is, the way removal of an unknown id already behaves.

For the completed and updated event types, the handler logs at info level and then calls Get(args.ActionId, false) on the unboundActions collection. It calls SetStatus directly on whatever comes back. The test asserts that Get(99, false) returns null for an unknown id, so when an event names an action we do not hold, the dereference throws before we reach return true. The removed case already tolerates this, and the test for it expects nothing to be thrown and the list to stay as [1, 2].

The smallest fix is a null-conditional call on the result of Get. The log line still runs and the method still returns true, which is what the removed case does. I could have had the unknown id return false instead, but the comment says false means this chain does not handle the event type, and here it does. Looking the id up with a flag that throws is wrong for the same reason. I am changing the existing removal test into a theory over the removed, completed and updated types. It should check that nothing is thrown, the ids stay [1, 2], and Get(99, false) stays null.